On Linux under Mono, "Save to file" on the Request ETN screen does not open the saved QR picture, and clicking an exchange logo does not open its site. The screens should open files and web addresses on Linux the way they do on Windows.

The screens open things with Process.Start(name). On Unix, Mono looks up xdg-open and then fails without starting it, so nothing opens. Rewriting every Process.Start line across the screens would be a lot of churn. Instead I am adding a Friend Process class in the project. The screens' unqualified Process.Start lines resolve to it before System.Diagnostics.Process. On Unix it runs xdg-open with the quoted name, and elsewhere it falls back to the normal call. The quotes matter because a path under Application.UserAppDataPath may contain spaces.

To test this, ProgramTest gets an Opened helper. Probably a stubs/xdg-open script on the test path writes its argument to xdg-open.log in Folder, and Opened pumps messages for up to ten seconds until that log appears. In this file the test runs "Save to file" on RequestETN with a wallet set and "25.5" answered. It then pins down that the opened path is Application.UserAppDataPath & "/barcode-qrcode-vbnet1.png", and that the decoded picture's third field is "25.5".